The import wizard has several problems. When the chosen database connection returns no tables, moving to the next page crashes instead of returning the user to the start. Type checking only covers rows that have been drawn on screen, so mismatched values in rows the user never scrolled to can still be saved. Saving a second time after a failed attempt can produce duplicate library records. The flag that marks initial data binding as finished is also never set after the first load. The import should fail cleanly, validate every row, and save each row once.

On the database path, the wizard's page-changing handler looks up the selected connection, calls GetDataFromDataBase or GetDataFromMySql depending on ConnectionType, and takes Tables[0] directly. If the query returns an empty DataSet, that indexer throws. I want to keep the DataSet and check Tables.Count. If there is at least one table, I bind the first one as before. If not, I set e.Cancel and return radWizardImportData to Pages[0], so the user can choose a different connection rather than hit an exception. It is worth checking whether an error message should also be shown there. I am leaving the existing "Sql versus anything else" provider choice as it is.

The save validation only checks cells whose Tag is "InvalidRow". That tag is set in the cell formatting handler, and the grid only formats cells it actually renders. Rows that were never scrolled into view therefore pass with a null Tag, even when their value does not match the mapped type. I could force every row to render, but that is awkward and slow. Instead, just before the existing check, I walk every row and every cell. For each cell that is not "Select", has a null Tag, has a non-empty value, and has a matching excelField entry by Source, I compare GetExcelDataType of the field type with GetGridCellDataType of the value. On a mismatch I uncheck the row and tag the cell, mirroring the formatting handler. Cells that are already tagged are skipped so earlier results stand. One thing to confirm: unchecking the row here means the later check, which only inspects checked rows, will not see it. That matches what the formatting handler already does, so the row is silently excluded rather than blocking the save.

libList is filled from the checked rows after SaveData. It is never cleared, so a retry after a failed or cancelled save appends the rows again. Clearing it before the loop fixes this. Separately, _isDataBind is set to true once the initial drop-down, connection and mapping binds finish. I still need to look at where that flag is read, probably to skip handler work during the first bind.

Tests should cover these cases: an empty DataSet keeps the wizard on the first page without throwing; an off-screen row with a bad value gets unchecked and tagged before save; and two save attempts produce no duplicate libraries.